For genes on the reverse strand, the variant annotator mislabels the ends of the coding sequence. A change in the real start codon (ATG, which reads as CAT at the high genomic end of the CDS) is not reported as a translation start site change. A change in the last codon before the stop, at the low genomic end, is wrongly reported as one. Reverse-strand coding variants should be classified like forward-strand ones: start-codon hits as TranslationStartSite with the amino acid change (for example M1V), and a silent change in the final codon as Synonymous.

In the reverse-strand branch of the calling code, a variant's offset k1 into p.CdsSequence picks the codon. Both the reference and the mutated codon go through Aa.Codon2AaRevComp, and k1 < 3 means a TranslationStartSite. That test only fits the forward strand. The reverse-complement lookup tells me the CDS sequence is probably kept in genomic (forward) order, so for a minus-strand transcript the first three characters are the codon just upstream of the stop. The ATG is the last three characters, reverse-complemented.

The fix is to make the start-site condition k1 >= p.CdsSequence.Length - 3 in this reverse-strand path. I would rather not reverse the sequence or recompute k1 from the other end. Codon extraction via k1 % 3 and the revcomp table already work in genomic order, and only this boundary check is wrong. The rest of the branch, x1 != y1 and the y1 == '*' stop test, stays as it is. One assumption still needs a look: the CDS length is a multiple of three, so the last three characters form a whole codon aligned with k1 % 3. A phase or truncated CDS could break that. I should also check the forward-strand branch still uses k1 < 3, which is correct there.

The test helper Annotate needs a way to use a custom GTF, so I'll give it an optional gtf argument that falls back to the existing lincRNA gene. The genome also needs real codons. After the first ten bases I'll put 197 As, then TTA at 208-210 (TAA on the minus strand, the stop), then 36 As, then CAT at 247-249 (ATG on the minus strand), then 51 As. That keeps 300 bases. The CDS on the minus strand is 211-249, and everything between the codons is A, which reads as TTT (Phe) on the reverse strand. The old default annotation covered 201-260 as a lincRNA. Existing tests probably don't depend on those bases all being A, but I should confirm that.

The new test puts two variant sites in the record set. Record coordinate 210 is genomic 211, the low end of the CDS: A to G turns codon AAA into GAA, TTT to TTC after reverse complement, both Phe, so Synonymous:g1:t1:p1. Under the old check this site would have been called a start-site change. Record coordinate 248 is genomic 249, the T of CAT: T to C gives CAC, which reads GTG (Val), so the expected label is TranslationStartSite:g1:t1:p1:M1V. That label also pins the amino-acid numbering at position 1 and the M-to-V string from x1 and y1.

Both assertions match the full trailing fields of each output line, including the depth columns, with the thresholds 8, 3 and 0.2 passed as usual. So the test checks the classification while the rest of the output format stays the same.